The fading sprite classes in the matrixx namespace all declare a protected field misspelled as alphaMulitplier. The misspelling makes the code harder to read and to search, and subclasses that want the field must repeat the typo. It should be spelled correctly everywhere, with fade behaviour unchanged.

In this spark class, alphaMulitplier is set once in the constructor to 255f divided by life. On each Update, age is decremented and color.A is set to age times that multiplier, cast to byte, so the spark fades out over its life. The only problem is the name. The same misspelled field, with the same formula, appears in the alert, popup and the other faded-object classes. Because it is protected, any subclass that touches it has to use the typo.

I will rename it to alphaMultiplier at its declaration, its assignment and its use in Update. I will apply the same rename in the sibling classes so that the spelling stays consistent. Since the field is protected, I still need to check for derived classes that reference the old name, or the build will break. Behaviour does not change. A test could pin down that, for a given life, the alpha after one Update is still byte((life − 1) × 255f / life).